A script that runs straight through without ever blocking never reports itself finished. For example, two consecutive "rotate player" instructions run but leave the script marked unfinished. Anything waiting on completion then stalls. Also, the script file stays open after it has been loaded.

The completion check at the bottom of the per-instruction loop compares currentLineIndex against scriptInstructions.Count - 1. As far as I can tell, currentLineIndex is only written on the early-return path, where an instruction blocks and we remember readIndex. When nothing blocks, currentLineIndex probably keeps its starting value, so bScriptFinished is never set. The fix is to compare readIndex, which is the index actually being executed. Before that comparison I also want to return if an instruction has already finished or deactivated the script (bScriptFinished or !bScriptActive). Otherwise we would keep executing later lines after the script has been stopped. I'd rather do that than fiddle with currentLineIndex, which exists to resume after a block.

Separately, the StreamReader in the loader is never disposed. A using declaration closes it once loading is done, and nothing after the read loop should need it. The test should keep the existing blocked case, where the script stays unfinished and the menu mode is unchanged. It should also add a two-line script with no blocking and assert that it is finished.